When the LCR type request fails, the command result still carries the connection info from the last successful run, so PostProc or Output can show a stale connection state. A failed run should leave no previous connection info behind, just as it already does for the LCR type.

Today the execute path sets m_cmdData.IsSuccess to false and clears m_cmdData.LcrType before calling Request(). On success it fills in LcrType and builds a new CConnScreenInfo for ConnInfo, with IsConect set from dataLcrType != null. ConnInfo is never cleared up front. So after a failure it keeps the previous run's object, and the existing comment even says so. Anything downstream that reads ConnInfo without checking IsSuccess could report a connection that no longer exists.

The simplest fix matches the existing LcrType handling: set ConnInfo to null in the same reset block and leave the success branch as it is, then update the comments. I could build a disconnected CConnScreenInfo on failure instead, but null is consistent with LcrType. Consumers that dereference ConnInfo probably need a check to make sure they handle null. A test should run one success and then one failure, and check that ConnInfo is null after the failure.